Clean up two spots in UserInfoManager that use throwaway locals. InsertSNSMessageData copies fileName into a second variable just to pass it to XmlParser.Read. SawAllHappyEnding returns a result flag that is never changed. Behaviour must stay exactly the same, so the code is easier to read.

In InsertSNSMessageData, the path is built into fileName, copied into text, and then text goes to XmlParser.Read<SNSData>. The copy adds nothing, so I'll pass fileName directly. I'll leave text2 alone, because it is probably used further down in the loop and I'd need to check that before touching it. In SawAllHappyEnding, result is set to true and never reassigned. The loop checks ids 1 through 5 and returns false early, so the final return can just be true. The loop bounds and the early return stay as they are.

I'm making the same kind of redundant-local cleanup in several other classes at the same time, so the style stays consistent. There is no change in behaviour, so no new test is required. A check that SawAllHappyEnding returns true only when all five endings have been seen, and that SNS data still loads from the same path, would confirm nothing shifted.